In the shop item localization helper, the two locals holding the formatted count and the colored rarity name are called `text` and `text2`. Those names say nothing about what each one holds, which makes it hard to see which placeholder of the translated template each fills. They should get descriptive names. The output must stay exactly the same.

The method fetches the translation for `locKey` and uses it as a format template. It builds a count string wrapped in a size-22 tag, for example "<size=22>3x</size>" when the value is 3. It builds the rarity translation for `locKeyRarity` wrapped in a color tag that uses the `color` field as is. It then passes both to string.Format as arguments 0 and 1. With the names `text` and `text2`, a reader has to trace each one back to learn that {0} is the count and {1} is the rarity. I rename them `countText` and `rarityText`, following the same descriptive renaming I'm doing in the shop timer, tab controller and profile view code.

This is a rename only. The string building, the argument order passed to string.Format and the assignment to `locLabel.text` all stay the same. The existing comments about the size tag and the TextMeshPro color tag still apply as written. No other code changes behaviour. A test would check that the label text for a known key, value and color is unchanged, in particular that the count still fills the first placeholder and the rarity the second.